The toolbar of the upload wish list window has edit, open and delete buttons that show raw resource key names such as "edit_tooltip" instead of readable, translated text. They should show the proper localized strings so admins can tell what each button does.

In InitToolbar, each call to tlb_link.AddItem passes the item name, the RES resource set, a third argument, an image and a click handler. That third argument is currently a bare string such as "edit_tooltip". The main toolbar calls AddItem the same way with text["..."] in that slot, which suggests the slot expects already-resolved display text rather than a key. Passing the key itself means it probably ends up on screen verbatim.

The fix is to look each key up in RES, as in RES["edit_tooltip"], RES["open_tooltip"] and RES["delete_tooltip"]. I am keeping the item names, images and handlers unchanged. I still need to check that RES really contains all three tooltip keys, or the lookup will give a blank or fallback string. A test should open the form, find the three toolbar items and assert that their tooltip or label text equals the RES lookup and does not equal the raw key name.